Loading a battle map at present builds nothing. When the game calls Application.LoadLevel for anything other than the first scene ("Game"), the start only prints that the level is not built, so battles never get a scene to run in. A battle map should come up with the same NGUI root and panel, its own 3D camera and the map's field. That would let battles be played under the server loop.

Right now Program sets EngineLoop.LoadScene to a delegate that calls FirstScene.Build only when the level equals FirstScene.Name. For any other level it writes a console line. FirstScene itself can only build the "Game" scene: Root with UIRoot, the UI camera, the Panel, the CameraEffect object carrying an AudioSource, the Camera3D tagged MarkObject, and then App and Init. A battle map needs the shared UI part too, but its 3D camera is found differently. The battle probably looks it up as a BaseObject rather than a MarkObject, and it also needs the map's own field.

I plan to turn Build into a call to a Load(string level) method and have Program assign FirstScene.Load straight to LoadScene. Load builds the common root and sound object. For a non-Game level it then creates Camera3D tagged BaseObject, instantiates Resources.Load(level), and returns before the first scene's MarkObject camera, App and Init. I keep one builder rather than a second class so the UI root setup stays in one place. The map's classes have to resolve through data/prefabs.json the way a prefab's do, so that mapping probably needs entries for each map. A test should load a map name and check for one Root, a Camera3D with the BaseObject tag, the instantiated field, and no Init.